Workflow form data breaks when a process instance has no saved form data, or when an item's value is stored as null. Reading a value or building the form-data XML then throws an exception instead of treating the value as empty. These cases should work without crashing.

In the constructor, form data is loaded from processInstance.FormDataString only when that branch's condition holds. Otherwise m_table is never set, so any later access to the table probably hits a null reference. The fix is to give m_table an empty table in the else branch, built with CreateDataTable("FormData"), the same table name the load path presumably uses. That way every caller sees the same shape. A lazy null check in each accessor would spread the guard across many methods, so I don't take that route.

The getter casts dr["ItemValue"] straight to string, and CopyFormDataRow does the same. When the column holds DBNull, that cast throws. In the getter I use `as string`, which gives back null for DBNull. That matches the method's existing "not found" return of null. In CopyFormDataRow I map DBNull to string.Empty, because an XML value needs text. Tests should cover a process instance with no form data, reading an item whose value is DBNull, and copying such a row to XML.